The KSeF export checks still test document types by names that no longer match the current document-type enum. As a result, correction invoices and export invoices are not recognised. The deferral of corrections whose original has no KSeF number, and the buyer-country check for export invoices, must work again with the current type names.

The KSeF export service decides two special cases by the document type. The first defers a correction whose original document has no KSeF number yet, so the XML does not mark the original as issued outside KSeF. The second catches an export invoice with no recognised buyer country, which would otherwise go to KSeF as KodKraju=PL. Both checks compare against enum members such as KOREKTA_ZALICZKOWA, Korekta_AutomatZetoOddokumentow, FakturaEksportowa, FakturaWSTO_EE and KOREKTA_Waluta_BezSprzedazyWSTOEE. Elsewhere the project now uses FKorekta and Feksportowa, as in the view-model filters, the flat-file exporter and the importer. So I map the correction test to FKorekta and the export test to Feksportowa. The OznWSTO_EE flag stays in place as an OR, so WSTO/EE documents are still caught even without a dedicated type.

I should still check the rest of this file for other old enum names. I should also confirm that no separate advance-correction type remains that needs deferring too. Tests should cover three cases: a correction with an unnumbered original is deferred, a correction with a numbered original is not, and an export invoice without a buyer country is flagged.